Symbol conversion breaks on unexpected data. A delivery month outside 1–12 makes building the formatted futures symbol fail, and a symbol-mapping line with fewer than five fields throws when the big point value is read. Both cases should degrade gracefully rather than crash.

Right now the futures symbol is built from nSymbol.DeliveryYYYYMM1. The month is taken as the value modulo 100 and looked up with Enum.GetName(typeof(RFSymbolMonth), monthVar). When the month is 0 or above 12, GetName probably returns null, so calling ToString on it throws. I'll check monthVar first, and when it is not in 1 to 12 I'll return the incoming symbol unchanged. Returning the raw symbol fits better than inventing a month letter, since the caller still gets a usable identifier. Separately, the mapping parser reads values[4] for BigPointValue with no length check, while SymbolRoot is already guarded by values.Length >= 6. I'll guard the index 4 read the same way. If the field is missing, BigPointValue just stays at its current value.

values[3] is still read without a guard, so I should look at whether short lines ever get that far. Tests should cover delivery months 00 and 13 returning the original symbol, a valid month still producing the formatted name, and a four-field mapping line parsing without throwing.